In the pony ear-cleaning step, the hand hint comes back after the first ear tool is used, but not after the "ear_tool (2)" one. The player gets no pointer toward the third tool. The hint should return after the second tool too, because a tool still follows it.

In pony_trigger's OnTriggerEnter, each ear tool branch hides its position marker and turns on the next entry in wash_4's polishing_objects. The first branch then calls Config._change_layer("hand (1)", 678), which brings the hand hint back for the next tool. The "ear_tool (2)" branch hides "ear_tool_pos (2)" and enables polishing_objects[2], so another tool does follow. Even so, it never restores the hint. The comment in the first branch says the (2) and (3) branches skip the call because nothing follows them, and that is only true for (3).

I'll add the same layer change at the end of the (2) branch, after polishing_objects[2] is activated, so the order matches the first branch. I'll leave the (3) branch alone, since it ends the sequence. I'll also update the comment so it names only (3). A check should confirm that after tool (2) the hand reaches layer 678 and the next tool shows up. It should also confirm that after tool (3) the hint stays hidden.